The boolean stream filters in the player view are needlessly convoluted. Each one declares a local `check = true` and compares the value against it, instead of just passing the value through. The same pattern repeats across the view, controller and other scripts, which makes simple animation wiring harder to read. The filters should read plainly and keep exactly the same behaviour.

In PlayerView, each `Where` on a bool stream uses a block lambda that sets a local `check` to true and returns `val == check`. That covers `CanceledShoot` before the `Skip(1)`, `IsDead` for the "Death" and "Hold" bools, and `Ressurect` for the "Res" trigger and "Death" reset. For a bool, `val == true` is just `val`, so writing `val => val` keeps the same semantics. The `Skip(1)` stays after the filter, so the first true cancel is still dropped. The `onhit` filter compares an int (`x > 0`), so it is not part of this pattern and stays as is.

I'm doing this as a direct inline rewrite rather than adding a shared "is true" helper. The expression is trivial, and a helper would add a name to track for no gain. The same idiom shows up in NuvemResView, PlayerController (including the `IsDead.Value` check in the `aMount` filter) and Main, so I'm rewriting those in the same pass. While I'm in those scripts, I'm also dropping a few redundant locals in Bullet and WaveController. Nothing should change at runtime. A test, if I write one, should check that each filtered stream forwards only true values and that FailShot still ignores the first cancel.